Once older laps are dropped from a run's lap list, the lap tiles stop updating correctly: lap data gets written into the wrong tile, or the update is skipped entirely. Each tile should always show the data for its own lap, no matter how the list has shifted.

Right now the update loop walks Value.LapItems by position and looks up a control in _lapItemControls under the key i + _firstLapIndex, on the assumption that the dictionary keys are global lap indices and that _firstLapIndex exactly tracks how far the list has been trimmed. When laps are removed, list positions shift. If that offset falls out of step, lap data is pushed into a neighbouring tile, or ContainsKey fails and the lap is silently not updated. Position is simply not a stable identity for a lap.

Each lap item already carries LapNumber, and each LapItemControl exposes LapNumber, so I match on that instead: I search _lapItemControls.Values for the control whose LapNumber equals the item's and call SetValue on it if one exists. That removes the dependency on _firstLapIndex in this loop. This is a linear scan per lap, but the number of tiles is probably small, so that's acceptable. I want to confirm that LINQ is imported in the file and that lap numbers are unique among the live controls. A test should remove the first few laps, update the rest, and check that every tile shows its own lap's data.